The Exchange backup runner refers to the backup path helpers under the names it knows from its own history-path helper. BackupPaths doesn't answer to those names, so the runner can't build its data, log, storage-group log or metadata paths. BackupPaths needs to offer them.

BackupPaths already knows how to build every path the worker needs. BuildPathOrFallback handles a data file with an extra directory name. BuildItemPath and BuildDataPath handle directories with an isFile flag. BuildPathWithDefaults handles the metadata file, whose extra folder comes from GetMetadataFolderName. The runner now aliases ExchangeHistoryPaths to BackupPaths, so it calls CreateDataFilePath, CreateLogsDirectory, CreateStorageGroupLogsDirectory and CreateMetadataFilePath, and none of these exist yet. Renaming the existing helpers would probably disturb their other callers. Copying the logic would let the two sets drift apart. So I'll add thin static forwarders that pass every argument straight through, in the same order, to the existing builders.

The thing to get right is the mapping. Each forwarder has to reach the builder with a matching parameter list. The metadata one must go through BuildPathWithDefaults rather than BuildPathOrFallback with an explicit folder, so the default folder stays in one place. A test should check that each new name returns exactly what its underlying builder returns, for both isExchange values.